The tutorial GUI images (FTUEGUI's left and right textures) come out at the wrong size on most screens. The screen and texture aspect ratios use integer division, so fractional ratios are lost. A 1920x1080 screen counts as 1, and a portrait screen or texture can count as 0. The images should scale by the real, fractional ratios on any resolution.

FTUEGUI currently stores screenAspectRatio, textureAspectRatioLeft and textureAspectRatioRight as ints. It computes them as screenWidth / screenHeight and textureWidthLeft / textureHeightLeft (and the right-hand equivalent), which truncates. It then derives scaledWidthLeft from textureWidthLeft times the screen ratio and scaledHeightLeft by dividing by the texture ratio. A truncated screen ratio of 1 leaves the width unscaled. A texture narrower than it is tall gives a ratio of 0, so the following integer division by it throws a divide-by-zero.

I make the ratio fields and the scaled width and height fields floats. In each division I cast the numerator to float so the result keeps its fraction. Making only the ratios float is not enough, because multiplying by a float yields a float, so the scaled fields have to widen too. I should check wherever scaledWidthLeft/Right and scaledHeightLeft/Right are read later, since code that expects ints may need a cast. The same integer-division pattern appears in the sibling holder and arrow scripts, so they get the same fix. A test should check that a 1920x1080 screen gives about 1.78, and that a tall texture gives a nonzero ratio and a finite scaled height.